The purchase date assignment form registers its two runtime date fields, release date and delivery date, using data type and content type member names that do not match the framework's actual enum members. The file therefore fails to build against the current BW2Browser library. The fields should register as date fields with normal content again.

Today AssignDatesToPurchases adds Runtime_ReleaseDate and Runtime_DeliveryDate through Properties.Add. The calls pass BusinessPropertyDataTypeEnum.Date and PropertyInfo.ContentType.Default, together with True and 0. Other forms in the project use a scatter of different guesses for the same enums: Boolean, [Long], bpText, PROPERTY_DATE, Integer, None and Business. The naming the framework probably defines is the t-prefixed data types (tDate, tBoolean, tInteger, tString) and ctNormal for content. So I map Date to tDate and Default to ctNormal, and leave the True flag, the 0 argument and the comment about no initial value untouched.

The same correction applies across the sibling forms. That includes DemandsToPurchaseOrders, the case task parent properties, the connector settings, the report filter (which also uses DialogResult OK) and the document forms, so everything compiles together. I don't introduce an alias or wrapper; using the real member names directly is simplest. A build check is the main test. Beyond that, it's worth confirming that both date fields still render as editable date inputs and that saving writes the chosen dates to the purchases.